The scrolling backdrop's motor looks up a plane helper component that the backdrop objects probably don't carry, so its reference ends up null and the backdrop can't scroll. It should bind to the plane component the backdrop actually has, so the backdrop moves when the game runs.

In Start, BackdropMotor fetches its helper with gameObject.GetComponent<UnitPlaneUtil>() and keeps it in itsUnitPlaneUtil. Start then picks a random phase with Random.Range(0, 1.0f) so that several planes don't scroll in step. The backdrop objects, now built in code by the scene setup, probably have a PlaneToSquare component rather than a UnitPlaneUtil. If so, GetComponent returns null, and the first use of itsUnitPlaneUtil fails. The fix is to declare the field as PlaneToSquare and fetch that type instead.

I'm keeping the field name itsUnitPlaneUtil and its comment. The rest of the motor probably refers to that name, and renaming it would spread the edit for no change in behaviour. One thing I still need to check is that PlaneToSquare offers every member the motor calls through the field. Otherwise this becomes a compile error rather than a quiet null. A test should load the scene, wait a few frames, and confirm that each backdrop's motor has a non-null reference and scrolls without throwing.